The game hub has moved: it now stands south-east of the spawn point, facing north, instead of straight ahead along +z. The hub tests still assume the old layout. They walk forward from spawn, aim at fixed world coordinates for the boards, consoles, jackpot and wheel pad, and drop the remote player at a hard-coded point. So they no longer reach anything and the hub's behaviour goes untested. The tests should reach each hub object where it now stands. They should not break again if the hub is rotated or moved, so the hub keeps real test coverage.

Right now `Walk` holds one key until a condition is true, with a 15-second limit, then releases it and waits half a second. `WalkTo` moves along x with D or A, then along z with W or S, toward absolute coordinates. Every hub test passes fixed points to it: `WalkTo(0, 8.3f)` for the Boat Rider console, (4, 8.3) for Airplane, (-4, 8.3) for the jackpot, (-12, 8.3) for the board, and (8, 10.8) for the wheel pad. The tutorial test starts by walking W until the city sound goes off. The remote-player test puts the remote at (0, 0, 5). All of that assumed the hub sat ahead of spawn at the world origin, on the +z side.

The hub setup now places the Game Center at (60, 0, -40) with a 180° yaw, so its local layout (enter detector across z = 5, the row at z = 10..12) ends up mirrored and offset in world space. The old numbers now point at empty ground. I could recompute each world coordinate by hand, but that just hard-codes the new placement the same way the old one was. I'd rather look up each target by name with `GameObject.Find` and walk to its position. For the remote, I'll place it at the "Enter Game Center" object instead of at a constant.

The route matters because `WalkTo` moves one axis at a time in a straight line. From spawn, the hub is far to the south-east. I'll add an `Approach(target, ahead)` helper. First it runs diagonally with S, D and LeftShift until z ≤ -38, which puts the player just north of the hub's front. Then it uses `WalkTo` to reach the target's x and a z just north of it by `ahead`. Since the hub faces north, that north offset replaces the old 8.3 versus the row's 10. The default offset is 1.7 and the wheel pad uses 1.2. To hold several keys, `Walk` needs to take `params KeyCode[]`, so the condition moves to the first parameter and every call site changes order. Running diagonally covers a long distance, so I'm raising the time limit from 15 to 30 seconds. The failure message joins the key names with "+".

The tutorial test needs its own route, because entering the hub is what triggers the tutorial. It runs the same diagonal leg, then walks D until x ≥ 60, then walks S until the city sound turns off. That last step crosses the detectors from the north side, and north is now the hub's front. Leaving and coming back flip direction: W leaves, S re-enters. The orb check also changes. Instead of comparing one "Orb 0" by name, it takes the positions of all of `OrbsLightGameHub`'s `gameObjects` before the tutorial and asserts they are no longer equal afterwards. That doesn't depend on naming and covers every orb.

Edge cases. `Approach` skips the diagonal leg when the player is already at z ≤ -38. The wheel test calls it twice, and the second call, after the player has been sent off the pad, must not run back toward spawn. `WalkTo` skips the x leg when x is already within 0.2. The z leg always runs, and it is safe because its condition is a signed comparison that ends the walk as soon as the mark is reached or passed. One thing I still need to check is whether the diagonal run crosses any other area's detectors or obstacles on its way to -38. The hub comment says the hub is set apart from the other areas, but I haven't confirmed the path is clear.

The tests should keep pinning the same behaviour, now at the real location. The prompt title reads "Zoom", "Play BoatRider" or "Play Hot Fire(25 $BABA)" when the player stands at a target. Crossing the detectors toggles `citySound` and the tutorial cameras. The remote placed at the enter detector is the only entry in `inAreaPlayers`. The wheel sends a player without balance off the pad and spins once balance has been given.